The transport salary report sometimes shows wrong or duplicated prices for a route and volume band. It picks up salary cost rows of other price types that share the latest valid date, when it should only use the 'LXE' price rows. The report should show exactly one correct LXE price per band.

The joined subquery on tp_salary_cost builds a concatenated key of ORGANIZATION_ID, ROUTE_ID, STR of the two volume bounds and the converted VALID_DATE. It keeps rows whose key matches the key built from MAX(VALID_DATE) per group. The inner query filters on PRICE_TYPE = 'LXE', but the outer selection does not. Any row of another price type with the same organization, route, volume band and date also matches. That lets foreign prices into the LEFT JOIN and can multiply result rows.

The smallest fix is to add the same PRICE_TYPE = 'LXE' condition to the outer WHERE so both levels agree. Rewriting the string-concatenation match as a proper join on the grouped columns would be cleaner, but it touches more of the query than this fix needs. A test should insert an LXE row and a non-LXE row that share the same key and date, then check that only the LXE price appears, once per band.